Several places in the menu code declare a local and set it to null or empty on one line, then assign the real value on the next. Some also null out a field or copy a variable into a throwaway alias just before reassigning it. This two-step pattern adds noise and makes readers look for a reason the placeholder value matters, when it never does. I want these spots cleaned up so each variable simply gets its real value where it is declared. Behaviour must not change: the contact form, the first-run copy from streaming assets, the screenshot listing and the messages canvas ordering should all work exactly as before.

Several spots repeat the same two-step pattern, and it adds nothing. In the contact form case, `textContactForm` starts as null and is then set from `GameObject.Find("textContactForm")`. In the no-map-help-video branch, `tempPath` starts as `string.Empty` and is then built from `Application.streamingAssetsPath`. In the messages code, `go` and `tempCanvasNewRenderOrder` are declared and then assigned. The screenshot routine copies `folderPath` into a local `path` used only once, and it sets the field `screenshotsResults` to null right before giving it a new `string[Files.Length, 2]`. None of the placeholder values is read before it is overwritten, so each pair can become a single initialized declaration.

The one spot that needs more than a glance is `screenshotsResults`, because it is a field and not a local. Between the null assignment and the new array, nothing else runs; `d.GetFiles("*.png")` runs before both. If that throws, both the old and the new code leave the old array in place. I am keeping the null checks on `textContactForm` and `go`, since `Find` and `GetComponentInChildren` can return null.

The same pattern appears in sibling partial files of `menu`: `newLevelName`, the `WWW` request fields reset to null before a retry, and `tempDirectories`. I am cleaning those up too, along with some stale "STEP#3" comment prefixes. There is no new logic to test. A check would confirm that the screenshot listing still returns a 0-by-2 table for an empty folder and one row per PNG otherwise, and that the messages canvas still moves ten sibling positions later.